Level-select buttons in the menu manager are cloned with a redundant `as GameObject` cast on the result of `Instantiate`. The same pattern shows up in other scripts. The cast adds noise. The code should rely on Unity's generic `Instantiate` return type so clone calls read cleanly and consistently across the project.

In the level-button loop, which starts at 2 and runs up to `LevelMax`, each button is cloned from the prototype `levelButton` and the result is cast with `as GameObject`. The cast is redundant because `levelButton` is probably declared as a `GameObject`, so the generic `Instantiate<T>` already returns that type. It is also a little misleading: `as` silently yields null on a type mismatch, which hides errors instead of surfacing them. Dropping it leaves the behaviour the same and lets the compiler check the type.

The game controller has explicit `(GameObject)` casts in the taxi and civilian spawns, so I am cleaning those up together. I'm only touching the cast here. The `transform.parent` assignment could move to `SetParent`, but that is a separate concern. No test is really needed beyond confirming that the project compiles and the level buttons still get their names and numbers.